The device-language checking code has two readability problems. A variable is initialised with a redundant self-assignment (`lan = lan = ...`). The list of loaded languages is named `temp`. Both make the language-fallback logic harder to read and review. Clean this up so the intent is obvious, with no change in behaviour.

In `checkCurrentDeviceLanguage`, `lan` is declared with a doubled assignment, `string lan = lan = SwitchProjectController.GetInstance().getDefaultLanguage();`. It compiles and just assigns the default language, but it reads like a typo and invites doubt about whether something else was meant. I reduce it to a single assignment. The value is the same, so the debug override and the rest of the method behave as before.

Further down, `Localization.knownLanguages` is copied into a generic list called `temp`, and that list decides whether `_currentLanguage` falls back to the project default before `Localization.language` is set. The name hides the list's role in that fallback, so I rename it `knownLanguageList` at its declaration, where it is filled, and in the `Contains` check. I'm keeping the copy loop rather than restructuring, because this is meant to be purely cosmetic. Both names are local, so nothing outside the method needs updating. Behaviour should be identical, so any test should still pass: an unknown language resolves to `getDefaultLanguage()` and a known one is kept.